Associating a geo element with a record through the standard GeoJSON controller always requires a parent record and an explicit force flag. Records without a parent force callers to invent a placeholder parent. Callers should be able to omit the parent, and force should default to off, so simple associations stay simple.

Right now `Associate` on `GeoJsonControllerStandard` takes `ParentRecord parent` and `bool force` as required parameters. It passes both straight into `AssociateRequestFactory.Create` to build the request body. When a record has no parent, callers must make up a value themselves. I want `parent` to be nullable and `force` to default to `false`. Inside the method, I collapse a missing parent with `parent ?? default` before calling the factory, so the factory's signature can stay as it is. This only works if `ParentRecord` is a value type, so that `default` is an empty instance and not null. That needs confirming.

The `IGeoJsonController` interface has to get the same nullable parameter and the same default, or the class will not satisfy it and the interface's callers will not see the optional arguments. Other implementations of the interface need the same update. Tests should check that calling without a parent or force produces the same body as passing `default` and `false` explicitly. They should also check that an explicit parent and `force = true` still reach the body unchanged.